In the Run method that looks for pg_hba.conf, the local variable that holds the path returned by each search is named Tmp1. That name says nothing about its purpose and is easily confused with Tmp beside it. Give it a descriptive name, in the same French naming style the surrounding code uses, so readers can follow the two search passes more easily. Behaviour must not change.

Run declares two scratch strings, Tmp and Tmp1. Tmp1 receives the result of LookForFile in both passes. The first pass tries the "Program Files" PostgreSQL folder on every logical drive. The fallback pass scans each drive root. Whenever Tmp1 is not an empty string, it is copied into PgHbaFound and the loop breaks. The name Tmp1 hides that it is "the path we found", and it sits right next to Tmp, which probably serves a different purpose further down. I'll rename it to CheminTrouve, which matches the French identifiers already used here, such as PgHbaFound's neighbours and the Traitment parameter.

This is a pure rename. I change the declaration and every use in both loops: the assignment from LookForFile, the != "" check, and the copy into PgHbaFound. Tmp stays as it is, since I'm only touching the variable whose role is clear. Because the variable is local to Run, nothing outside the method depends on it, and the compiler will catch any occurrence I miss. No new test is needed. Existing behaviour should hold exactly: the standard-folder pass wins when it finds the file, and otherwise the full drive scan sets PgHbaFound.